In the autorun path converter, long paths are shortened by dropping the wrong middle folders instead of the longest ones. The first fragment is also glued straight onto the next part with no separator. Shortened paths should hide the longest folders and stay readable.

Right now the converter sorts `pathFragmentLenghts` in place and then records the loop counter `i` as the index to truncate. After the sort, `i` is a position in the sorted array, not a fragment position in the path. So the fragments that get skipped are effectively arbitrary. Worse, they can include index 0 or the last index, which the output loop never checks anyway. On top of that, `pathfragments[0]` is appended with no backslash after it, so the drive or root runs into whatever comes next.

My plan is to sort a parallel array of fragment indices along with the lengths, using the two-array overload of `Array.Sort`. Then I map back through it when filling `truncatedFragmentIndices`. That is simpler than building key/value pairs. It does need `System.Linq` for `Enumerable.Range`, and I should probably check that this file already imports it. I also append the separator after the first fragment.

The other converter has the same copy of this logic and needs the same fix. A test should feed a path with one clearly longest middle folder and assert that exactly that folder is omitted and that the root is followed by a backslash.